Three problems on the games page need fixing. A save folder on the PSP that has no PARAM.SFO is listed, but Back Up All, copy and delete do nothing with it because the entry has no folder path. When copying save files, a file that fails to copy, for example because it is locked, is skipped with no message, so the user believes the copy worked. Installing a game with an empty install folder name puts EBOOT.PBP straight into PSP\GAME instead of a newly numbered game folder. Each of these should work, or report the failure, as the user expects.

Today readSFOFile returns early when PARAM.SFO is missing and sets GameSavePath only after that check. The caller still lists the entry, but with no path, so copy and delete have nothing to act on. The folder is known before the file is opened, so the simplest fix is to assign GameSavePath first, before the existence check. The entry still has an empty GameName. Anything downstream that uses the path now gets a real folder even for a bare save, which is the point. The comment above the function needs rewriting to match.

copyFiles catches every exception from File.Copy and discards it. I keep the skip-and-continue behaviour, so one bad file doesn't abort the rest. Inside the catch I show a MessageBox titled "Copy failed" that names the file and gives the exception message. The alternative is to let the exception propagate. That would stop the copy half-way and leave the error to callers that probably don't handle it. One message per failed file could pile up, but silent loss is worse. The comment about skipping without a message also changes.

The install path has two faults. First, gameroot is built and created before the empty-name branch generates a folder name. With an empty installDirectory it resolves to PSP\GAME itself, and the later EBOOT.PBP check and copy use that path. I move the gameroot computation and CreateDirectory to after the name is settled. Second, the number scan does game.Substring(5,5). The entries are probably full paths, so that slice is from the drive path, not the folder name. Convert fails there and the exception is swallowed, and the greatest existing number is probably never found. I take Path.GetFileName(game).Substring(4) instead, the digits after the four letters in a name like UCES00042. A name shorter than four characters, or a non-numeric tail, throws inside the existing try and is skipped, which is acceptable.

Tests should pin down each behaviour. A restore onto a locked DATA.BIN should end with a "Copy failed" message. Back Up All should copy a save folder that lacks PARAM.SFO, and delete on the PSP should then remove it. Installing with a cleared name should leave no EBOOT.PBP in PSP\GAME and exactly one UCES folder holding it.